In the resampling routine's vertical-first branch, the intermediate buffer and its adapter are named pixelBuffer2 and bufferAdapter2. The "2" suffix suggests a second buffer that doesn't exist in this scope, which makes the code harder to read. They should have plain names with no change in behavior.

In the else branch of this resize code, I allocate a Pixel array sized sourceWidth by destHeight. I wrap it in a BitmapAdapter, fill it column by column using ApplyVertical with verticalWeights, and then run ApplyHorizontal with horizontalWeights into destination. The locals are called pixelBuffer2 and bufferAdapter2. Nothing else in this block uses a first buffer, so the suffix is just noise. It was probably left over from mirroring the other branch. I'm dropping the suffix and not inventing a more descriptive name, so this branch matches the intermediate-buffer naming I expect in the sibling branch. That's worth confirming when I edit, to be sure the new names don't clash with anything in the enclosing scope.

This is a pure rename inside one block. The loop bounds, the weights, and the order of the passes all stay as they are, and nothing outside the block refers to these locals. Existing resize tests should pass unchanged. A test that checks the output pixels of a vertical-first resize is enough to confirm the behavior is the same.